This models file has small readability problems that make it harder to maintain. The two methods that parse pipe-separated email/name entries each check `values.Length > 0` twice, one check nested inside the other. The two factory methods that build a message header and a message from a `System.Net.Mail.MailMessage` put the object into a temporary variable only to return it on the next line. The attachment conversion uses names like `messages` and `graphAtt` for what are plainly mail attachments. I want this cleaned up without changing any behaviour, so the code reads clearly and the names mean what they hold.

In both parsing methods, the code splits an entry on the pipe and then checks `values.Length > 0`. Inside that block it checks `values.Length > 0` again before setting `emailValue` from `values[0]` with `altPipe` replaced by `pipe`. The inner check can never fail, so it is just noise. The first method also carries comments about `%7C` not round-tripping, and about parts after the second pipe being ignored. Those comments describe real behaviour, so they stay attached to the assignments they explain.

I remove the inner `if` and keep the assignment and its comment directly under the outer check. Then the `values.Length > 1` branch sits beside it at the same level, which also makes the two cases easier to compare. An empty array still skips everything, and the `nameValue` branch is unchanged. One thing I could do is rewrite the parse with a helper or with pattern matching. I'm not doing that: the task is to tidy the code, not restructure it, and a helper would change the shape of two methods that other code probably relies on being simple.

The header factory builds a `WelsalorEmailMessageHeader` with an object initializer, assigns it to `header`, and returns it. The message factory does the same with a `WelsalorEmailMessage` named `graphMsg`. In both, I return the initializer expression directly. The important edge case is the surrounding try/catch. Their comments say any failure, including a null `message`, gives null instead of an exception. That still holds, because the initializer's member evaluations still happen inside the `try`. A null `message` throws on `message.From` or `message.Body` exactly as before, and the catch turns it into null. Evaluation order inside the initializer does not change either.

In `CreateFromMailMessage` for attachments, the list is called `messages` and each item `graphAtt`. Both names mislead: the list holds attachments, and nothing in the code shown here involves a graph. I rename them to `messageAttachments` and `messageAttachment`. The logic stays the same. The list is returned empty, never null, when the collection is null or empty. Size is first taken from `ContentStream?.Length` inside a try, because Length throws on streams that cannot seek. The content is copied through a `MemoryStream`, and the position is restored when the stream can seek. Size falls back to `ContentBytes.Length` only when it is still 0 and the bytes are not null. The renames are local variables, so no caller is affected. The similarly named `graphMsg` in the message factory goes away when I return directly.

Nothing outside this file needs to change. All the renames are locals, and every method signature stays the same. I should still build to confirm I have not left a stray reference to the old names inside the attachment loop.

Tests should pin the behaviour down rather than the structure. For the parsers: an entry with an email only, an entry with email and name, and an entry containing `%7C` that comes back with a pipe. For the factories: a populated `MailMessage` maps its From, Sender, To/Cc/Bcc and ReplyTo fields, and a null message yields null rather than throwing. For attachments: a null collection and an empty collection both give an empty list. A seekable stream gives matching Size and ContentBytes, with the stream position restored afterwards. A non-seekable stream gets its Size from the copied byte count.